The effective-permittivity calculation for microstrip uses two opaque decimal literals whose meaning can't be recognised against the published formula. Please express these coefficients in a form that reviewers can check directly against the reference, without changing the computed results.

The eff term in this calculation is the microstrip dispersion-free effective permittivity exponent, with a W/H fourth-power logarithm and a W/(18.1·H) cubic logarithm. Their weights are written as 0.02040816326530612 and 0.053475935828877004. Those are exactly 1/49 and 1/18.7 to double precision, but nobody reading the code can tell that. The published expression is normally written with those reciprocals, so a mismatch or typo in a long literal would be hard to spot.

I'll write the coefficients as 1.0 / 49 and 1.0 / 18.7. The leading 1.0 keeps the division floating-point instead of integer, which would give zero. The compiler folds these to the same doubles, so results should be unchanged. A named constant is another option, but inline reciprocals read more like the formula. The alpha line, the E ≥ 0.9 constraint and the zero-handling comments stay as they are. A test should pin eff (or the final impedance) for a few W/H and E values to the same outputs as before.